The migration that creates the continuous futures roll log does not match the roll entity that the context maps. The entity records a roll as the contract it leaves, the contract it moves to, and the roll time. The table instead has a different set of required columns, such as a roll index, target exchange symbol, price level, expiry and timestamps. Saving or reading a roll through the model therefore fails on a freshly migrated database. The table should match the entity so rolls can be stored and read back.

Right now the Up method creates ContinuousFuturesRollMetaDatas with RollIndex, ToExchangeSymbol, RollTimeUtc, NewPriceLevel, ToExpiry, CreatedAtUtc and UpdatedAtUtc alongside the series identity columns, all with nullable: false and no default. The ContinuousFuturesRollMetaData class has none of those except RollTimeUtc, and it carries FromContract and ToContract, which the table lacks. An insert from the model would leave required columns unset and probably hit a not-null failure. Any query that selects FromContract or ToContract would hit columns that do not exist.

I could add the missing properties to the entity instead. But the entity is the agreed description of a roll, from one contract to the next at a time. The neighbouring migrations for the AI agent chart memory and performance results are being brought in line with their models in the same way, so I am making the schema follow the class. I will drop the extra columns, add FromContract and ToContract as required strings, and keep RollTimeUtc. The unique index over the series identity, PolicyVersion and RollTimeUtc still refers only to columns that remain, so it stays as is. I will update the two comments so they name the contracts instead of the timestamps and RollIndex/ToExchangeSymbol.

Editing an existing migration only helps databases that have not applied it yet. Any database that already ran it still needs a look, and so do the model snapshot and the context configuration, so they agree. A test should apply the migrations to an empty database, insert a roll through the context, and read it back with both contract names intact. It should also check that a second roll with the same series, policy and RollTimeUtc is rejected even when the contracts differ.